Language files saved as UTF-8 without a byte order mark are read as garbage, because they are decoded as UTF-16. Switching languages also leaves keys from the previous language in the table. Translations should read correctly and show only the newly selected language.

Right now GetValue opens the language file with a StreamReader set to Encoding.Unicode. A file with a byte order mark still decodes correctly, since the reader follows the mark. A plain UTF-8 file with no mark gets read as UTF-16, though, and every line becomes nonsense. Setting the fallback to Encoding.UTF8 handles the common case, and files that carry a BOM, including UTF-16 ones, still work. A UTF-16 file with no BOM would stop decoding, but that seems less likely than BOM-less UTF-8. LoadTranslationToMemory probably opens files in its own way, so I still need to check whether it assumes UTF-16 too.

The other problem shows up when switching languages. The code loads the new file into m_translationTable without clearing the table first. Any key the new file doesn't define keeps the old language's text. I'll clear the table just before loading, and only when li.filePath isn't empty. That means picking the built-in English entry skips the clear and leaves whatever was loaded last in the table. I need to look at how lookups work to see whether that matters, or whether the clear should happen for English as well.

Tests should cover three things: reading a BOM-less UTF-8 file, reading a UTF-16 file that has a BOM, and switching from language A to language B where B is missing a key A defines. In that last case the missing key must not come back with A's text.